The multi-edit font size check hard-codes the range 6 to 48. If the terminal's allowed font sizes change, bulk edits would accept or reject sizes inconsistently with the rest of the app. Bulk font size validation should use the same limits the terminal font settings define.

Today MultiEdit rejects a FontSize change when the value is below 6, above 48, or not a whole number, and those bounds are literal numbers in the condition. The terminal code probably owns the real font size limits, likely in TerminalFonts, which exposes MinSize and MaxSize. Duplicated literals drift. I want the bounds to come from one place, so I'll import DirtyTS.Core.Terminal and compare against TerminalFonts.MinSize and TerminalFonts.MaxSize. The whole-number check against Math.Floor stays as it is.

The error message still says "6–48". I'll leave it for now, but it should probably be built from the constants too. I should also confirm that TerminalFonts really holds 6 and 48, or behavior changes. A test should pin that the minimum and maximum are accepted, that values just outside them throw ArgumentOutOfRangeException, that a fractional size like 12.5 throws, and that a blank size passes.